The generated On.HookEvents hook classes name some framework types without a global:: prefix, for example System.IntPtr in the type list that picks the delegate constructor for the ctor events. If any enclosing namespace or referenced assembly brings in its own System, these names can bind to the wrong thing and the generated hooks stop compiling. Every framework type these hook events refer to should be fully qualified from the global root, so the output compiles the same no matter what namespaces or types sit around it.

The ctor events on each OriginalMethodDelegate, such as RandomizeInsanityShadowForEventArgs, AI_187_ShadowHandEventArgs and AI_187_ShadowHand_GetVariationEventArgs, attach and detach through HookEndpointManager.Add and Remove. Each one first looks up the delegate's constructor with GetConstructor, using public and non-public instance binding flags and the parameter list object and IntPtr, since every delegate type has that constructor. Most of the expression is already rooted with global::, including the HookEndpointManager call, the BindingFlags members and the delegate type. The IntPtr entry is not. It is written as plain System.IntPtr.

That plain name is the weak spot. The code lives in namespace On.HookEvents.Terraria, and C# resolves a leading System by searching outward through the enclosing namespaces before it reaches the global one. If anything called System turns up in one of those scopes, whether a namespace or a type from the project or a referenced assembly, the lookup binds to it. Then System.IntPtr either fails to compile or means something else. I can't rule out such a name in every setup this output gets built in, and probably that is how this problem shows up. Most of the rest of the line already uses global::, so the unqualified IntPtr is simply the part that was never made consistent.

The fix is to write global::System.IntPtr in both the add and the remove accessor of each ctor event. A using alias, or reaching for the IntPtr keyword form, would also stop the misbinding. But qualifying with global:: matches everything else in these expressions and needs no change outside the line. The object entry is already the C# keyword, so it binds the same way everywhere and needs no change. The array creation in this file still says new Type[], which leans on a using directive. I'm leaving it as it is in this pass, but it probably deserves its own look, since the sibling files already spell it global::System.Type.

The same pattern shows up in the sibling hook files. The ctor events for AI_173_GetColorEventArgs and AI_171_HallowBossRainbowStreakEventArgs have the same IntPtr entry. The Invoke and BeginInvoke events for ConstellationWhip_SpawnConstellationStarsTowardsEventArgs write System.Int32, System.AsyncCallback, System.Object, System.Type and unrooted System.Reflection.BindingFlags. IsInterruptibleEventArgs has the same issue in its BeginInvoke lookup. All of these need the global:: root too. Otherwise the build still fails in the same setting, just in a different file. Add and remove must keep building the same type list, because Remove has to resolve the very method or constructor that Add registered.

None of this changes runtime behaviour when no clash exists. It is the same type, the same binding flags and the same constructor, so the hooks still receive the bound target and the method pointer as before. The edge case that matters is the clashing one. I should also check that the ConstellationWhip add and remove accessors still start with an unrooted MonoMod.RuntimeDetour... after this work. They probably need global:: as well, since a nearer MonoMod name would break them the same way.

A test should compile the hook sources with a dummy System namespace or type declared inside On, On.HookEvents or On.HookEvents.Terraria, and check that the build succeeds. It should also use reflection to confirm that each GetConstructor lookup with (object, IntPtr) returns a non-null constructor. The same check applies to each Invoke and BeginInvoke lookup, so that a typo in one parameter list cannot silently return null.